The level scenes built for the tests contain none of the game's dev tools: debug rendering, item debug info, the texture memory and audio occlusion debug UIs, and the occlusion testers. Their wiring and per-frame behaviour never run under test, so breakage there goes unnoticed. Loaded levels should include these tools, correctly wired, and a test should prove they update every frame.

Today the level setup in Scenes adds the vignette volume and then goes straight to spawning networked objects, so no dev tools exist in a loaded level. I am giving the scene a "Dev" object, built while inactive so nothing wakes half-configured. It carries DevDebugRendering and DevItemsDebug, which must share one items custom pass volume. It also carries the texture memory and audio occlusion debug UIs on their canvases, and the audio occlusion testers with their TMP_Text fields. I activate it at the end, before the server spawns objects. I build it from code like the rest of the scene helpers instead of loading a prefab, which keeps it consistent with how the test scene is made.

In LevelTests, the test should pin down two things. First, the shared volume: DevDebugRendering.itemsCustomPassVolume and DevItemsDebug.itemInfoCustomPassVolume are the same object. Second, that the dev tools really tick. I hook DevTextureMemoryDebugUI's Update method body through IL2CPP.SetMethodBody to count calls, then run EngineLoop for 10 frames and expect exactly 10 more calls. The hook must be cleared in finally, alongside CoreStartTests.EndBoot, so it doesn't leak into other tests.